The lote tests depend on a helper that uses reflection to unlock `ConfigurationManager.AppSettings` and copy the .config values back into it. Sibling test suites carry similar patches. These hacks touch framework internals and hide how configuration really reaches the program, for example `IdentificacaoProduto` read through OPR. The tests should run against the test's own .config with no such patching.

Right now the setup that assigns `_Globais.VersaoTiss` always ends by calling `Configuracao.Recarregar`. It runs whether or not a `UrlWebService` parameter was inserted. `Recarregar` opens the exe configuration, flips the protected `IsReadOnly` flag of `NameObjectCollectionBase` on `ConfigurationManager.AppSettings`, and writes every key from the file back in. Its comment explains why: under Mono's test host, appSettings come back empty once Entity Framework has read its sections. The atendimento and relatorios fixtures patch the same problem their own ways. One sets `IdentificacaoProduto` to "APCONTA" by hand. The other swaps an `HttpConfigurationSystem` for a `ClientConfigurationSystem`. The demonstrativos comment also blames EF for the empty AppSettings.

I want all of these gone together rather than merged into one shared helper. A shared helper would still rewrite read-only framework state and would still mask the real configuration path. So I am deleting the `Configuracao` class and its call, and taking the stale remark out of the demonstrativos comment. How the test host now delivers the test .config still needs a look, because these suites only work if appSettings survive EF's first query. I also need to check whether `BindingFlags` is still used elsewhere in this file. A test should confirm that, after EF has run, OPR reads `IdentificacaoProduto` from the .config and gets the file's value, not null.